The tree-building code for the filters, triggers and searches root nodes passes each file action OR'ed with itself, for example OpenByEditFilter | OpenByEditFilter. The result works, but the redundant flag combination reads like a typo or a missing second action and confuses anyone maintaining the code. Each call should state its single intended action plainly.

In the code that builds the filters, triggers and searches nodes, each call to CreateTreeNode passes a file-actions argument made of one FileActions value combined with itself. Bitwise OR of a value with itself gives back that same value, so at runtime each node already gets exactly OpenByEditFilter, OpenByEditTrigger or OpenByEditSearch. Nothing behaves wrongly. The trouble is for the reader, who has to wonder whether a different second flag was meant, perhaps an open-for-view action. I see no sign that a second action was intended, so I keep the one value each call really produces and drop the duplicate.

Since the value passed does not change, the three nodes keep the same extensions (\.fil, \.tri, \.srch), the same DirectoryActions.None, and the same file actions. No test should see a difference. At most, a check could assert that each node's file actions equal the single expected flag. Other CreateTreeNode calls in the project probably deserve a quick look for the same self-OR pattern.